After a graph view is cleaned up, its update timer keeps ticking and calls back into a view whose chart is already disposed. Separately, once a sampling-rate change is committed, it is still treated as pending. Teardown should fully stop the view, and a commit should clear the pending state.

CleanUp currently removes the demo mode handler from _main and disposes Chart, but it leaves UpdateTimer running with UpdatePlots still subscribed to Tick. The next tick can then run plotting code against a disposed chart. It also keeps the view reachable through the timer. I'll stop the timer and unsubscribe UpdatePlots before disposing Chart, so no tick can land in between. Just disabling the timer would still leave the handler attached, so I do both.

In CommitSamplingRateChange, the resampling factors are pushed to _synchronizer and _effectiveSamplingRate is recomputed, but _samplingRateChanged is never reset. Code that checks the flag probably keeps committing or reporting a pending change again and again. I'll clear the flag right after the factors are applied. Whoever sets the flag still needs a look to confirm that is the only place. Tests should check two things. After CleanUp, ticks no longer reach UpdatePlots. After a commit, the flag reads false.